The hashing code in the mailing/SMS helpers is confusing to read. Variables holding SHA-1 and SHA-256 instances are named `md5`, and the computed hex strings have opaque names like `sB` and `wl`. Anyone auditing or maintaining this code could easily assume MD5 is in use, or misread what each value is for. The names should say what the variables actually hold: the algorithm in use and the purpose of each hash string. Behaviour must not change at all. The API key header, the generated report link and the link check must produce exactly the same values as today.

The client setup creates a `SHA1` instance but stores it in a variable called `md5`. It hashes a fixed prefix joined to the licence passphrase, turns the digest into lowercase hex without dashes in `sB`, and appends that to the customer code in the `X-Api-Key` header. The report-link builder and the link check both create `SHA256` instances, also named `md5`. The check keeps its recomputed hex string in `wl` and compares it with the incoming `hashLink`. The comments already describe the algorithms correctly: a 20-byte digest giving 40 characters, and SHA-256 giving a 64-character token. Only the names contradict them.

The cause is stale naming, probably left over from an earlier algorithm or copied between methods. I want to rename rather than restructure. I'll call the SHA-1 instance `sha1`, rename both SHA-256 instances to `sha256`, rename `sB` to `passHashHex`, and rename `wl` to `expectedHash`. The two SHA-256 sites also share the same hex-formatting chain, and so does the client setup. That invites pulling out a shared helper, but it would widen the change and move code around in a place where the exact byte-to-string formatting matters. A rename keeps the review small. Each `using var` is scoped to its method, so the new names don't collide with anything. I should still check whether any method already declares a local called `sha256` or `sha1`. In the client setup, `sha256` is already declared next to the SHA-1 instance, so that name is taken there. The SHA-1 one becomes `sha1`, which is free.

Nothing outside these methods refers to these locals, so no other code needs to change. I am deliberately not touching the salt string, the input concatenation order, the `Replace("-", "")`/`ToLower()` formatting, or the ordinal comparison in the check. Any of those would change the output values. That includes the comment noting that an uppercase token is rejected, which stays as it is.

For tests, the useful thing is to pin down that outputs are unchanged. For a fixed customer code and passphrase, the `X-Api-Key` header value should match a value captured before the rename. The generated report path should be the same, with a 64-character lowercase token. Feeding that generated token back into the check should pass, and a wrong token should still produce the Forbidden "Invalid hash link" error.